The parse-error reports in the IFC import code still use the all-caps `Obtevia.Messages.Type.ERROR` value. Other code now expects the message-type enum to use PascalCase members, so `Error` is the name to use. Every entity parser should report its "Cannot parse …" failures under the `Error` spelling. This covers IfcSystem in Ifc2x3 as well as the Ifc4 and Ifc4x3Add2 entities. Until they all match, the importers won't build against the renamed enum. The messages themselves, the fallback null entries and the success flags should stay exactly as they are.

In this file's import routine for `IfcSystem`, each attribute (ownerHistory_2, name_3, description_4, objectType_5) goes through `ImportIO.TryFromIfcString`. When one fails, the code sets `result` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and an interpolated "Cannot parse Entry<IfcId> from {token}" message. It then substitutes `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` so the entity is still created. The only thing that needs fixing is the enum member name. The message type is now spelled `Error`, so every reference to `ERROR` has to follow.

I considered keeping `ERROR` as an obsolete alias in the enum so the generated entity files could stay untouched. I'm not doing that. The same pattern is repeated across many entity parsers in several schema namespaces: IfcBorehole, IfcPath, IfcPlane, IfcCsgSolid, IfcConnectedFaceSet, IfcPolyLoop and others. An alias would leave two spellings in use indefinitely. Renaming at every call site keeps the codebase consistent.

The change has to be mechanical and cover every variant of the call. Some files write `global::Obtevia.Messages.Type`. IfcPolyLoop calls `Messages.Handle` unqualified but still names `Obtevia.Messages.Type`. Some messages use interpolation and others use concatenation. I'll search for `Type.ERROR` in all of these forms rather than only the fully qualified one, so none are missed. The message text, the `result`/`ok`/`success` flag handling and the fallback entries must stay byte-for-byte the same. That includes the empty-collection fallback via `ImportIO.EmptyIfcIdCollection` used for list attributes. Whether other message types such as warnings were renamed the same way still needs a look, and any such sites should be updated in the same sweep. If the parsers come from a code generator template, that template probably needs the same edit, or the next regeneration will bring `ERROR` back.

For verification, the main check is that the solution compiles with no remaining `ERROR` references. A test should feed a malformed attribute token to the `IfcSystem` parser, for example at the owner-history position. It should assert three things: the returned flag is false, an entity is still produced with a null entry, and the handler receives the `Error` type with the unchanged "Cannot parse Entry<IfcId> from …" text. A similar test on a list attribute, such as IfcConnectedFaceSet's faces, would confirm that the empty-collection fallback is unaffected.